The stored-procedure deployment test no longer compiles now that the solution declares a `Server` namespace under `Obvilix`. A bare `Server` inside `Obvilix.Tests.StoredProcedures` resolves to that namespace instead of the SMO type. The test must build again and still check SMO's server.

In `DeploymentDeclaresEveryProcedureAndFunctionOfStoredProceduresDll` the test reads the non-public `Server` property of `DatabaseManager` through reflection. It casts the value to `Server` and then switches its `ConnectionContext` to `SqlExecutionModes.CaptureSql`. That cast probably relied on a file-level using for the SMO namespace. C# searches the enclosing namespaces before those usings, so it walks up from `Obvilix.Tests.StoredProcedures` to `Obvilix`. Once `Obvilix.Server` exists, the name resolves to that namespace and the cast no longer compiles.

Renaming the namespace is not an option, because other code names it. A `using` alias for SMO's `Server` would also work. I am choosing to write the cast as `Microsoft.SqlServer.Management.Smo.Server` because it fixes the one affected spot without adding another name. `SqlExecutionModes` has no clash and can stay as it is. I still need to check the rest of this file, and other test files under `Obvilix`, for any other bare `Server`. The test itself should behave the same: it should build and keep capturing the deployment SQL.